Two spots in GameManager are more verbose than they need to be. In AddMoney, a temporary GameObject is held only to fetch its FloatingText, and the scale is built by hand as (1, 1, 1). In the plate-scoring branch, the sushi array is kept only to read its first element. They should be tidied without changing how the game behaves.

AddMoney adds the amount to Money and instantiates floatingTextPrefab under floatingTextSpawnpoint. It stores that object in a local named FloatingTextObject, which has an unusual capital letter and is used only to call GetComponent<FloatingText>(). It then sets localPosition to zero and localScale to new Vector3(1f, 1f, 1f). I can chain GetComponent straight onto Instantiate and use Vector3.one, which is the same value. The isRed and text assignments stay as they are.

In the order-matching loop, the "Plate" branch already checks that GetContainedItems().Length is greater than zero, so indexing [0] directly on the call is as safe as the current two-step version. GetContainedItems is called one extra time in the condition either way, so nothing changes there. Behaviour should be identical. A test that checks AddMoney still spawns a FloatingText at the local origin with unit scale, red for amounts of zero or less, would cover it. Plate scoring should still read the first contained item's info.